When the friend list reply comes back from the server, cached friends who have stopped being fans or followers still show that relationship. The fan and follower status of every cached friend should match the latest server reply, so stale relationships stop appearing in the UI.

Right now, handling friendListResp clears the fans list and rebuilds it from _resp.fans. After that, as the existing comment says, bits are only OR-ed into each cached entry's relationship in mapFriend. A friend who was a fan or follower before but is missing from the new reply keeps the FANS or FOLLOWER bit indefinitely. The lists are rebuilt from scratch, but the per-entry bitmask is not, so the two drift apart. The fix is to walk mapFriend.Values before the lists are rebuilt and mask out only FANS and FOLLOWER on each cached entry. The later OR-ing then restores exactly what the server reports.

I clear only those two bits, not the whole relationship, because other relationship bits probably come from different messages and must survive. I also do not drop cached entries, since other code probably holds references to them. An entry that is in both lists still gets both bits, because fans are applied first and followers after. A test should cache a friend with the FANS bit set, deliver a reply that leaves that friend out, and check that the bit is gone while other bits stay.